The form tests each carry their own reflection helpers for reading a form's private fields and calling its private methods. The output-window driver has a full set. Another test file calls unqualified Get, Set and Call helpers. A third file has its own narrow Call and reads the status label's field through typeof(MainForm). The copies differ in what they search and how they bind, so tests behave inconsistently and each new test adds another copy. I want a single shared set of these helpers that every form test uses.

The output-window driver has the most complete helpers. Its Get<T> reads a field with instance, static, public and non-public binding. Its Call walks from the target's type, or from the target itself when it is a Type, up through the base types. It matches a method by name and parameter count, and it invokes statically when the method is static. Its Raise invokes Control's protected OnClick or OnDoubleClick, because PerformClick does nothing on a form that is not shown. The refresh tests' own Call only looks at MainForm's non-public instance methods, so it cannot reach public or static ones. The AI tests use untyped Get and Set helpers whose definitions probably live in that file and go away with it.

FormDriver already holds Settle and Close, so that is where the helpers belong. I am moving the output driver's versions there unchanged, along with the Any binding constant, and adding a Set to go with Get. I am choosing the broadest version, the one that searches base types by arity, over the narrow typeof(MainForm) one. One caveat: matching by arity picks the first overload with that parameter count, which is fine for the methods the tests call today.

Callers switch to FormDriver.Get<T>, Call, Set and Raise. The untyped Get becomes Get<object> where only a null check is needed. The status label read becomes Get<ToolStripStatusLabel>. Each file's System.Reflection using goes away. In FormDriver, the existing fully qualified reflection names shorten now that it imports System.Reflection. The existing tests passing unchanged is the check.